The island scene has no door. The door component exists but does nothing. Players should be able to walk up to a door, use it to swing it open on its hinge, and use it again to shut it, with its use menu reading "Open" or "Close" to match.

The scene setup builds trees, a rock, bushes, a farm plot, a sleeping bag and the healing spring under the environment object, each registered with the interactables list where it is usable. The door component is a bare MonoBehaviour with empty Start and Update, so nothing could place one yet. I am giving the component real behaviour. It becomes an interactable that toggles an open flag, names its menu entry from that flag, and turns its local rotation toward the open or closed angle in Update. That part lives in the component itself, so here I only add the door to the scene.

The door sits near the spring at (-19, 0, 13). It gets an OutlineEffector like the other usable objects, and its InteractableList is wired to Interactables so the use controller can find it. Because the door turns about its own pivot, that pivot is its hinge. A test should stand the player just in front of it and check three things: the menu reads "Open" at first, one use plus a second of time leaves it at "Close" with a y angle of 90, and a second use brings it back to "Open" and 0.